Saved connections that are equal can still get different hash codes. Two profiles that differ only in password are equal, yet a `HashSet<SavedConnection>` keeps both. Hash-based collections should treat them as one entry, so that duplicate saved connections do not pile up.

The instance `GetHashCode` override concatenates `DataSource`, `Password`, `User` and `AssemblyFileName` and hashes the result. The comment on the comparer overload admits that this hashes `Password` and leaves out `ProfileName` and `Database`, unlike `Equals`. That breaks the hashing contract: equal objects must hash alike. Two connections that differ only in password compare equal but usually land in different buckets, so `HashSet` and `Dictionary` keep both. Connections that differ only in profile name or database also hash alike, which causes needless collisions.

The fix is to hash exactly what `Equals` compares, leaving the password out. I hash `User?.Trim()` so that a blank or whitespace user hashes the same as a null one. Concatenating null and an empty string gives the same text either way. I should still confirm that `Equals` really treats a blank user as none, and that it uses the same case rules; if it ignores case, the hash has to do the same. Collisions from joining fields without a separator are allowed for a hash, so I keep plain concatenation. The comparer overload already delegates to the override, so only its stale comment goes. A test should put two connections that differ only in password into a `HashSet` and assert that it holds one item.